When several mobile attendance punches are saved at the same moment, they can be given the same SrNo in the Attendence table. This causes duplicate keys or failed inserts. Concurrent mobile attendance saves need to get distinct serial numbers reliably, so that no punch is lost.

The mobile attendance save path in DailyAttendance reads the next serial number with DbCommon.GetMaxID("Attendence", "SrNo", mProvider). It then fills the rest of the mCmd1 parameters and only later runs objDB.ExecNonQuery. If two requests run between the max read and the insert, both read the same maximum and try to insert the same SrNo. The read and the insert have to behave as one unit.

The smallest fix is a static lock object on the class. I wrap everything from GetMaxID through ExecNonQuery in it, so no other mobile save in the same process can read the max until this insert lands. A database-side identity or sequence would be sturdier, but that changes the schema and every other caller of GetMaxID. The lock covers only this process: a second server or other writers to Attendence can still collide, which probably needs a look later. The recordStatus check stays outside the lock. A test should fire parallel saves and assert that every row gets a distinct SrNo.